The stage test suite does not yet cover two player-facing flows. The first is the pause popup. Pausing should stop a tap from dropping a coin, and Continue should make taps work again. The lobby button should save the on-game progress and the board before the lobby opens. The second is the quest tutorial for a new level-1 player. One tap completes the first quest. Coins dropped into the basket should count toward the next quest's board, but coins falling off the front should not. When four are in, its reward should be requested and credited. A regression in either flow would reach players without the tests catching it.

The stage tests drive a real GameHost that StageStart brings up. They already use helpers such as PlaceDropArea, Tap, Click, Sent, Amount, Coins, DropOffTheFront, DropIntoTheSlotHole and GameStatePath. StageStart.Boot sets up the coin prefabs and the stage art. It also tells the server that every tutorial quest is done, so the player starts past the tutorial. Two things are missing today. Nothing opens the pause popup, and nothing runs the tutorial path at all.

For the pause test I need the popup to really work. Boot only fixes up the coin prefabs, so I'll extend it to load "Prefabs/Popup/Popup (Pause)" and add a PausePopup component, on the assumption that the prefab the loader finds needs its script attached. I'll also update Boot's comment so it mentions the pause prefab. The test calls stage.OpenPausePopup and checks gamePlay_GamePause.isGamePaused. It then taps and confirms the coin count stays at 10. Next it finds "Button (Continue)" through LazyPopupManager.GetOpenedPopup and clicks it. Clicking the real button is better than calling a resume method directly, because a broken binding between the button and the unpause logic would then fail the test. After Continue, one tap should drop the count to 9.

The lobby leg records how many saves were sent before it starts, so only the new one is checked. I set a reply for "/api/ongame/save" that lists item 10003 with amount 9. I count the coins on the plate plus the dozer bar, then call gamePlay_GamePopUp.ClickBtnGoSocial and wait for the "GameLobby" scene. There are five assertions. The save request reports 1 under putdownItemList for 10003, which is the single coin I dropped. The board file, loaded through GameUtility.LoadFile into SaveGameState, has the same total of coins on the plate and the dozer bar. The player's goods show 9 coins, matching the server reply.

The tutorial test can't use the normal Boot history, so I boot first and override the "/api/ongame/start" reply with an empty tutorialHistory. I set Player.Level to 1 and then load Moon. I raise Time.timeScale to 5 so the physics settles faster. The waits use EngineHost.RunUntil with timeouts rather than fixed frame counts, because coin physics and tutorial transitions take a variable amount of time. The board lives under "UI Root (2D)/Panel (CountBoard)". After one tap I wait for "Label (Total)" to read "/ 4" and for the board to be active, then check that "Label (Current)" reads "0".

The negative case matters: a coin that drops off the front must leave the counter at "0", or the counter would count any coin that leaves the plate. Then four plate coins go into the slot hole, one frame apart. I wait for exactly one "/api/quest/tutorialReward" request carrying questId 102. Then I wait for IsTutorialPlaying(Q_102) to turn false, which means the reward step has finished.

For the final count I start from the coin count taken after loading. One coin was tapped away, five were collected (one off the front and four in the basket), and ten come from the tutorial reward, so I wait for coins − 1 + 5 + 10. I'm assuming the front coin is credited as collected the same way basket coins are. If the count comes out wrong, that assumption is the first thing to check.